In the room-ready callback, the values read from the room's custom properties are held in variables named `obj` and `obj2`. Nothing in those names says which one is the room id and which is the rule. The names should say what each value holds, so the callback is easier to read and review, and behaviour must not change.

Inside the `GetRoom` coroutine callback, the code reads two entries from `info.CustomProperties` with `TryGetValue`. The entry under "RoomId" goes into `obj` and the entry under "Rule" goes into `obj2`. The callback then calls `onReadyRoom` with `obj` cast to string, and with `obj2` cast to `eRule`, or `eRule.None` when `obj2` is null. It then records `m_startMatchingTime`. The logic is correct, but the generic names make a reader trace the keys back to learn what each variable means.

I only rename the locals, to `roomId` and `rule`, after the keys they are read from. The lookups, the null fallback to `eRule.None`, the casts and the timing line all stay as they are. I don't fold the lookups into a helper or change the null handling, because that would alter behaviour and fall outside a pure rename. Both variables are local to the lambda, so nothing else needs to change. No new test is needed; any existing tests of the room-ready flow should pass as they are.